Pressing the button to stop a running mass balance computation runs the pre-computation step again before it stops the job. Also, the plot shown at the end follows the checkbox's state when the job finishes, not the plot that was actually set up. Stopping should only cancel. The result should use the plot prepared for that run, or none.

The OK handler calls PreComputeMassBalance before it checks is_computing and m_bgw.IsBusy. When the button reads "Stop", each click redoes that setup work. That setup probably creates the plot form and chart and adds them to the model. It can also return null, and then the handler returns early and the stop never happens. I'll move the call inside the branch that starts a computation, so a stop click only cancels.

In the completion handler, showPlot reads chkPlotTS.Checked when the worker finishes. The user can toggle the checkbox mid-run. A stale m_frm from an earlier run can also remain. So in the setup, when no plot is wanted, I'll set m_frm and m_chart to null, and the completion handler will derive showPlot from m_frm != null. A test should check that stopping does not re-run the setup, and that toggling the checkbox during a run does not change whether a plot appears.